Stopping live data can fail: if the catalogue connection check no longer passes while live polling is running, pressing the Start/Stop Live Data button refuses to stop the timer. Stopping live polling should always work, and only starting it should need the catalogue.

StartLive is a toggle. The same button starts and stops polling, and the branch on _liveTimer.Enabled decides which. Right now EnsureCatalogueConnectedForMainDiagnostics("Start Live Data") runs at the top, before that branch. So when the catalogue check fails while _liveTimer is running, the method returns early and polling keeps going with no way to stop it from this button. The existing comment even says the stop path has to pass the check, and that is the bug.

I'll move the check below the stop branch. A running timer then always stops, the label goes back to Danish or English, and the status reads "Live Data stopped.", all without the check. Starting still needs the check. I'm not loosening the check itself or adding another guard. Reordering is enough. A test should lock the catalogue with _liveTimer running, invoke the live button, and assert the timer is disabled. It should also check that starting with the catalogue locked still does not enable the timer. The disconnect path probably also needs to stop live polling when locked; that test exists alongside and is worth confirming.